The lobby's share window has no test for the case where WeChat is not installed on the device. Pressing its share-to-chats button should show the "WeChat not installed" notice and send no share request to the server. Right now nothing checks this. A regression could leave players with no notice, or could send a share request that can never complete.

The test class already has helpers for this kind of check. EndgameTests.StartSignedIn brings up a signed-in lobby. Engine.RunUntil pumps frames, and Press clicks a named button in a window. Sent counts the outgoing messages of a given name, and Window fetches an open view. I want one more test in the same style that covers the lobby's share flow. The lobby's share button (UILobbyView.ShareToWx) opens HallShareView, so the test opens that window directly through DDZUIMgr and waits until it is active. Before pressing anything, it records how many "hall_share3" messages have been sent. This makes the later assertion a difference and not an absolute count, so it stays correct even if sign-in sends something first. The host app should report WeChat as not installed through HallInterface.IsWXAppInstalled. I still need to confirm that the test host really returns false there.

After pressing "buyBtnB", the test checks the UINoticeTip object. It must be active, its "OneButton" variant must be shown, and its Content text must be the exact Chinese message "您手机未安装微信，要安装微信才可以登录哦". The test then runs about one more second of paced frames, so that any deferred send would have time to happen. Finally it asserts that the "hall_share3" count has not changed.